The end-to-end test that plays through to the ending builds its own field lookups and raises EasyTouch touches inline, so it repeats helpers that the shared level helper class already has. It also only checks that the ending's close button appears. It never checks that finishing the game is recorded in the user's saved data. The test should reuse the shared helpers so ground taps and field lookups behave the same in every test. It should also assert that exactly one ending is counted before the player closes the ending view.

Right now the test's Field helper calls GameObject.Find with "_GameSceneRoot/Field/" plus the path. WalkTo gets the player through MMTools.GetObject, builds a Gesture at the target's screen point, and calls EasyTouch.RaiseTouchDown and RaiseTouchUp directly. That is why the file imports HedgehogTeam.EasyTouch. WorldLevel already does all of this: Player, Field and TapGround, where TapGround takes a Vector2 world point and optionally an overUI flag. But Field and TapGround are protected, so this class, which doesn't derive from WorldLevel, can't call them.

I'll make Field and TapGround internal so the test assembly can reach them, and not change what they do. I considered making this test inherit from WorldLevel instead, but that would change its base class just to get two helpers, so I'm opening up access instead. After that, Field delegates to WorldLevel.Field and keeps its null assertion with the path in the message. WalkTo calls WorldLevel.TapGround with the target's position, which converts to Vector2 implicitly, and gets the PolyNavAgent from WorldLevel.Player. The wait on agent.hasPath stays as it is. One thing to note: TapGround builds the screen point with z forced to 0, while the old code used the transform's full Vector3. For a 2D field that should make no difference. With no direct EasyTouch use left in this file, the using line can go.

For the ending, I'll add a check after the close button appears and before it is tapped. It reads GDEUserInfo_DeletableData for GDEItemKeys.UserInfo_Deletable_UserInfoDeletable and asserts that endingCount equals 1. That pins down that one playthrough records exactly one ending. It probably also depends on the test starting from fresh user data, which I need to confirm in the setup. I'll also fix TapThroughConversation's doc comment, since it talks about tapping a first response, and reword it to describe tapping each line's continue button, as the user does.